Loading an IPC-257x DTD crashes if an element's content model names a child that is never declared as an element. The loader should skip such undeclared children and finish building the element tree, so that packages whose DTDs have these loose references still open.

While the DTD element tree is being built, every child name in a content model gets an IPC257xStandardDTDChildElement. Its IPC257xStandardDTDElement is set from GetIPC257xStandardDTDElement(childElementName). That lookup returns null when the name has no element declaration. The very next step assigns ParentDTDElement on that result, so it throws a null reference and the whole load fails. The existing comment already admits this. I could invent a placeholder element for the missing name, but that would invent structure the DTD never declared. Skipping the child with a continue keeps the model truthful, and it adds no entry to IPC257xStandardDTDChildElements.

The skip also matters elsewhere. Code that walks the children, such as IsIDElementOrHasAnyChildIDElements, reads each child's IPC257xStandardDTDElement and calls it directly, so a null entry left in the list would only move the crash there. The last-parent-wins behaviour of ParentDTDElement stays as it is. A test should load a DTD whose content model names an undeclared child. The load should succeed, and the parent's child list should leave that name out.